After a player buys a friend list expansion in the shop, the game keeps showing the old friend list capacity. The account's status does record the larger capacity, but the client ignores it. The capacity the game reports should follow the account, so a purchase takes effect at once.

Right now getFriendListMax returns playerParamInfo.friendListMax. That value is a player parameter and probably does not change when the server widens the account's friend list. The neighbouring getCharaListMax already reads status.chara_max and returns 0 when status is null. I'll do the same for friends. The status data class gets a friend_max field next to chara_max so the server's value is deserialized. getFriendListMax then returns status == null ? 0 : status.friend_max. I'd rather read the account status than patch playerParamInfo after a purchase, because the server stays the single source of truth.

getFriendListAddLimit depends on getFriendListMax, so the remaining room below friend_list_max_cap, divided by five, follows the new value automatically. Any other callers that expected the param value probably need a quick look. The test should run the expansion flow from the shop. It should check that u_status.friend_max, getFriendListMax and the confirmation dialog all report the new maximum, and that no errors occur.